Several local variables in the scroll, layout and high-score code have names that say the opposite of what they hold, which makes the code hard to follow and easy to break. The values called initial velocities are really recorded scroll positions. The scroll-bound helper labels its bounds top, bottom, left and right, but they are passed as the X and Y minimums and maximums. The child-size helper calls its running maxima "min". The rank pass calls a score an index. Rename these so each name matches its contents, with no change in behaviour.

In the scroll update, slots 30 and 31 of `el.scrollParams` are shifted left by 8 into `initVelocityX` and `initVelocityY`. The comment above them already says these slots hold whole-pixel scroll positions recorded in `p_eg_event`, moved into the same fixed-point scale as `col_l` and `col_u`. They are then used only as reference points: the damping nudge from slots 32 and 33 is applied with the sign opposite to `col_l - initVelocityX` and `col_u - initVelocityY`. Nothing about velocity is involved. I'll call them `scrollStartX` and `scrollStartY`, and the nearby comment about the side the scroll has moved to will then read correctly.

The scroll-bound helper is the worst case. It computes `i = -eg_bbox_y_min`, `j = h - eg_bbox_y_max`, `k = -eg_bbox_x_min` and `l = w - eg_bbox_x_max`. From those it builds `right` from k, `left` from i, `bottom` from l and `top` from j, and passes them to `eg_setScrollBounds` in the order bottom, top, right, left. So the value called "right" comes from the X minimum overhang, "left" from a Y quantity, and "bottom" is an X value. The names are simply wrong. By order and by source, the four arguments are the X minimum, Y minimum, X maximum and Y maximum. I'll rename the inputs to `topOverhang`, `bottomRoom`, `leftOverhang` and `rightRoom`, and the outputs to `minX`, `minY`, `maxX` and `maxY`. Before I rely on that order I still need to check the parameter list of `eg_setScrollBounds`, so the new names don't repeat the mistake under a new label. The argument order and each expression stay exactly as they are, including the sign conventions: a positive overhang plus `margin` for the maxima, a negative room minus `margin` for the minima, and the `margin` or `-margin` fallbacks.

In `eg_util_adjustElementSizeForChilds`, `minX` and `minY` start at 0 and take the larger of themselves and each child's `x + w` and `y + h`. They are running maximum far edges, which then become the width and height after adding `margin`. Calling them "min" invites someone to "fix" the comparison. `extentX` and `extentY` describe them better. The existing comment mentions "Minimums start at 0", so it has to be reworded with the new names, keeping its point that negative child offsets are ignored because the extents start at 0.

In the high-score rank pass, `prev_index` starts at -1 and is set from `hs_data_int[i]`, which is the score that is compared for ties. It is never an index, while `prev` is the rank. Renaming it to `prevScore` makes the tie test read naturally: the same score as before, and a session flag at `i + 80` that is non-zero, shares the earlier rank.

I'm renaming rather than restructuring. Changing the order or the maths here would alter scroll limits and rankings that players can see, and the goal is readability only. Every rename is local to its method, so no callers change. What remains to check is that no other local in these methods is shadowed or collides with the new names. In particular, the rank loop's `i` and the loop variable in the child helper remain as they are.

Because behaviour must not change, a test should pin down the current outputs. The scroll-bound helper should pass the same four values to `eg_setScrollBounds` for bounding boxes that overhang on each side and for ones that don't. The child-size helper should give the same width and height when some children have negative offsets. The rank pass should still give tied scores with a session the same rank, and should give a tie without a session its own position.